In the VelletecTests test that changes each document and then opens it from the list, the same left-button mouse press is spelled out twice with identical arguments. One copy is raised on the list view, the other on Label5. This makes the test harder to read, and the two copies could drift apart. The test should describe that press once and reuse it, with its behaviour unchanged.

Inside the Loaded callback, each pass over "eins.docx" and "zwei.docx" creates a new MouseEventArgs with the left button, one click, position 5,5 and delta 0. It does this once for the OnMouseDown raised on docs.ListView1 inside the OnNextDialog handler, and once for the OnMouseDown raised on f.Label5. The two are the same value written out twice. I'll build the press once, right after docs is fetched and before the loop, and pass it to both Raise calls. This fits the cleanup going on in the cleaner tests, where repeated setup is pulled into one helper.

Sharing a single instance is probably harmless. MouseEventArgs holds only read-only button, click, position and delta data. The handlers behind OnMouseDown are likely only reading it, but that is worth a quick check, since a handler that marks the event as handled could affect a later raise. The asserts stay as they are: the document is listed, the form is enabled again, and "explorer.exe " with the path is launched. The test should still pass for both documents.